Several names in the car mechanic script are hard to follow. The method that re-reads the player's current vehicle is called Playervehicle1. The phone contact variable is carmechanicser. The random generators are numbered, as in randomizer1, random3 and randomizer2. The arrays of millisecond delays are called playervehicleweight, although they hold breakdown delays and not weights. Anyone reading the tick loop or the key handler has to work out what each of these is for. I want these local names and the private method renamed so each says what it holds or does. Behaviour must stay exactly the same.

The script calls Playervehicle1 in two places: once at startup, right after LoadSettings and ifruitsettings, and again every tick in onTick. The comments around it say what it does. It reads CurrentVehicle, which is null when the player is on foot, and that null disables both the breakdown timer and the mechanic call. The trailing "1" says nothing and hints at a second variant. I'm renaming it RefreshPlayervehicle, because it re-reads the player's vehicle on each call. It is private, so the two call sites in this file are the only callers I need to update. Since no other file changes, a search through the project should confirm nothing else refers to it.

In ifruitsettings, the contact local carmechanicser reads like a typo or an unclear abbreviation. It becomes carmechaniccontact. The contact's constructor arguments, the Answered handler, DialTimeout, Active and the icon all stay as they are. Only the variable name changes.

The random generators are numbered randomizer1, randomizer2 and random3, and the numbers carry no meaning. I'm naming each after what it picks. The generator that picks a model from towtruckvehicles becomes randomizertowtruck. The one that picks from multiplierplayercharges becomes randomizercharges. The one that picks a delay becomes randomizerdelay. I'm deliberately keeping the existing pattern of a new Random per use. Sharing one Random field would change when and how values are drawn, and this task is naming only. Whether that pattern is worth changing can be a separate question.

The bigger naming problem is playervehicleweight and playervehicletimetaken. The comment next to the first array already explains that each entry is a delay in milliseconds before the next automatic breakdown. The values are then added to Game.GameTime and stored in Invehicletime. Nothing is weighted. I'm renaming the array breakdowndelays and the picked value breakdowndelay. The same pair of names appears in two places: the service-completion branch and the Vehicleexitkey handler. That handler has its own shorter list of values. Both are method-local declarations, so reusing the same names in both places causes no conflict, and the parallel naming shows they do the same job. I have to keep every array literal exactly as it is, so the ranges stay the same and the comment's 182225 to 595975 ms note stays correct.

Some things I'm leaving alone on purpose. Invehicletime, Servicecost, multiplierplayercharges, multifactor and playervehiclecharges are either fields that other parts of the file probably use, or names that are already clear enough. I'm also not moving the renamed locals or the comments. The comments mention onTick and Servicecost but not the old local names, so they stay correct as written.

For testing, the point is that nothing observable changes. The script should build with no leftover references to the old names. Getting into and out of a vehicle should still enable and clear the breakdown target. The mechanic contact should still appear and answer. Pressing the exit key should still push Invehicletime out by one of its listed delays. A finished service should still schedule the next breakdown within the same range and bill either Servicecost or, for a tow, Servicecost times a factor from 1 to 10.